The Export Drops button sits inside the use case assignment panel, beside Save. It is about all drops, not the drop being assigned, so it does not belong there. It should live with the drop planning screen, and that panel should keep only assignment controls.

Today the use case selector control builds an ExportDropsButton next to its SaveButton. Its tests check that button in both construction cases: with no drop being assigned and with one. Exporting is a screen-wide action, and the drop planning layout tests now expect a 33-pixel bar under both panels. That is probably where the export action goes. Once the button leaves the selector control, the property goes too, so those two assertions must go or the tests will not compile. I could keep the property and just hide the button. That would leave a dead control, so I am removing it.

The rest of each test stays the same. The control must still expose DropBeingAssigned, UseCaseMultiSelector and SaveButton. Where the export button lands, and whether anything else still calls ExportDropsButton, needs a look.